The hero-to-battle frame and the parts around it use the battle-hero and hero-detail data under names that don't match each other. The hero detail frame gets the hero's star and id under one pair of names, but its wrapper reads another pair when it fills in the hero gift. The newbie guide needs to find the empty slot in the hero list by name, and it should name that item by whether the slot is empty. Selection halos and model items should key off the same hero data as everything else.

Right now this wrapper reads `BattleHeroInfo` through `HeroId`, `Selected` and `IsNewbieGuide`. The sibling items read it through `Hero`, `HeroInfo`, `IsEmpty` and `IsLocked`. `BattleHeroItem` and `HeroModelItem` are moving to `petaHero`, `isNull`, `isNoHero` and `isHalo`, so this file has to use the same members. Otherwise it probably stops building, or keeps poking at stale fields. The detail frame has the worse problem. I write the star into `QualityId` and the gid into `HeroId`, but `SetHeroDesc` reads `gid` and `star` from the frame to call `SetHeroGift`. The gift therefore comes from fields I never set. The frame's `Active` comment is moving to call `medalPointNum` and `marchPointLimit` the values the wrapper reads. So I write star into `medalPointNum` and gid into `marchPointLimit`, and the gift call reads them back in the `(gid, star)` order.

For the guide, `HeroItemNewbieGuide` should sit on the empty slot, because the guide step clicks it to send `ActiveHeroMsg`. I key the name off `isNull` and reword the comment to say why. Only one empty slot should get that name, and I still need to check whether several can appear. If they can, `Find` by name takes whichever comes first.

`HeroModelObjs` is now keyed by `petaHero`, and the selection loop compares the passed hero to `property.petaHero` to set `isHalo`. The keys are now hero objects, not ids. Whether two entries clash now depends on that type's equality, and `Dictionary.Add` still throws on a duplicate. Callers that pass `hero` into the selection method need the matching type.

A test should check three things. Selection sets `isHalo` on exactly the matching item. The guide name lands on an empty slot. The gift shows the hero whose star and gid were set.